After a bad address fails its test, the old address stays and pinging stops. If the user then types the old address back in, nothing happens, because it counts as unchanged. Pinging stays stopped with no way to resume from the address box. Re-entering the old address should test it again and resume pinging if it passes.

In TextBoxAddress_LostFocus I return early whenever Ping.Address equals the text in the box. That is meant to skip a pointless retest while pinging runs. But a failed test also leaves Ping.Address holding the old value and PingTimer stopped. So when the user types that old address back, the early return fires and the timer never restarts. The shortcut should apply only while pinging is going on. I will make it depend on the address being unchanged and PingTimer.Enabled both being true. Otherwise the code falls through to the existing stop, test and accept path. I am keeping the shortcut instead of dropping it, so a focus change with the same address does not stop and retest a working ping. I also need to update the comment.

The form test should pin the recovery. After the bad addresses leave 127.0.0.1 in place with the timer disabled, entering 127.0.0.1 again must show the white background again. It must also probably re-enable the timer. The test should then move on to 127.0.0.2 and back to 127.0.0.1.